Calling the entity metadata lookup extension from several threads that share or create organization services can corrupt or throw from the shared static cache. Concurrent callers need to get metadata reliably, with each service getting exactly one cache entry.

Right now GetEntityMetaData reads the static MetaDataCache dictionary with TryGetValue, and on a miss it builds a new MetadataCache and calls Add, with no synchronization at all. A plain Dictionary is not safe for concurrent mutation, so two threads missing on the same org can both reach Add and one throws a duplicate-key error. A read racing a resize can also see a broken internal state. I'll take a lock on the dictionary itself around the lookup-or-create step, then call GetEntityMetadata on the resolved cache outside the lock so metadata retrieval doesn't serialize every caller.

ConcurrentDictionary.GetOrAdd is the obvious alternative. But its value factory can run more than once under contention, which would construct duplicate MetadataCache instances. The lock keeps one instance per org. Whether MetadataCache.GetEntityMetadata is itself thread-safe still needs a look. A test should hammer the method from parallel threads with the same org and assert no exception and a single cache instance.